Across the support and query-builder code, many methods store a value in a local variable only to return it on the next line. Some of these also carry leftover //$NON-NLS markers. This adds noise and makes simple accessors harder to read. Each such method should return its expression directly, with no change to behaviour, and the stray markers should go.

In this reader class, the column builder puts the result of SchemaHelper.BuildColumnItem into a local named column and then returns it. GetItems copies columns into a local, ToDataTable stores the result of ColumnFlags.ToSchemaTable, and HasRows keeps rows.Size() > 0 in a bool. Each temporary is a single-use alias with no logic attached, so I return the expression directly. The same pattern shows up in the token class, the provider type-name methods and the query CreateCopy/ToStatementText methods, and I apply the same treatment there so the codebase stays consistent. The //$NON-NLS markers on the BuildColumnItem line only make sense for string externalization tooling, and I drop them here along with the rewrite.

Nothing changes semantically. GetItems still hands back the live list, so the comment about callers mutating the reader stays accurate and I keep it. The cast in ToDataTable and the existing comments stay as well. I need no new test. The existing reader tests covering schema columns, GetItems identity, ToDataTable output and HasRows on empty and non-empty rows should pass unchanged.